Encrypted values can currently be tied to the whole machine instead of the signed-in user. We want every value this helper produces to be bound to the current user account only, so the machine-wide choice should no longer be available to callers.

Right now `KeyType` has `UserKey` and `MachineKey`. `Encrypt(KeyType, string, string)` converts the choice into `DataProtectionScope.LocalMachine` or `DataProtectionScope.CurrentUser` before calling `ProtectedData.Protect`. I'll remove `MachineKey` from the enum and always pass `CurrentUser`. That way no caller can select machine scope, and the compiler flags every place that still names it. I'm keeping the enum and the existing overload signature instead of dropping the parameter. With a single-value enum, calls that pass `UserKey` keep compiling, and the ripple through the rest of the project stays small.

Every remaining reference to `KeyType.MachineKey` has to be found and switched to `UserKey`. The decrypt path probably has the same scope branch and needs the same change. I also need to check whether any stored values were written under machine scope, because they may need re-encrypting. A test should round-trip a value through `UserKey` with and without entropy. It should also confirm that a null `plainText` encrypts the same way as an empty string.